Several handlers in this component use vague local names such as `sender2` and `serverId`. The second name even describes a value that is actually the reference number. Readers get misled about what these variables hold. The locals should be renamed to say what they contain, with no change in behavior.

In `DisplayDeleteAlert`, the code casts the sender's `BindingContext` to `RouteRiskViewType` and stores it as `sender2`. It then reads `ReferenceNumber` into `serverId`. That second name suggests a server-side identifier, but the value is a reference number. In `OnCrashRecordClick`, `sender2` holds the sender's parent cast to `StackLayout`. I'll rename these to `routeRisk`, `referenceNumber` and `layout` so each matches its type or content. The casts and what follows them stay the same, so behavior doesn't change. The related control, where a `FormFieldValueViewType` local called `type` becomes `formField`, gets the same treatment.

None of these locals escape their methods. From what I can see, `DisplayDeleteAlert` never uses `referenceNumber` after assigning it, and `layout` appears unused in the lines I have. I'm leaving that as it is rather than mixing logic changes into a rename. Nothing new needs testing. The project should still compile, and existing delete and click behavior should work as before.